The sheet-type enumeration carries two overlapping pairs of names: ROLL next to Label, and MEDIATAG next to Tag. The layout panel tests the old names when it computes the maximum sheet size, copies label gaps from a template, checks normal paper size, and pairs a sheet with a matching sensor. ROLL and MEDIATAG are being dropped from the enum, so this panel has to use Label and Tag instead. The panel must keep behaving the same: label and tag sheets must still pick the right sensor, gap and size limits. The same cleanup applies to the PDF417 symbol name.

The layout data panel checks `EnumSheetType.ROLL` or `EnumSheetType.MEDIATAG` in several places. When the device is a `TelriviaPrinter` and the selected sheet is a roll, the size limit uses `oMaxSheetSize.Height` and works out a usable width. When a roll template is chosen, `PrintDetailSettings.LabelGapV` is copied from `oItem.Template.GapHeight`. The normal-paper size check falls back to the `Id == 0` roll entry in `m_oSheetItems`. The sheet-changed handler picks the first sensor whose `SheetType` matches, and the sensor-changed handler does the reverse, choosing the `Id == 0` sheet and then calling `SetValidationRange()`.

The enum has a block marked "Named by MLDesign (014)" that holds `ROLL` and `MEDIATAG` next to `Variable`, `WEIGHING`, `SpecialShapeLabel` and `ThermalLabel`. Those two members are being removed because they duplicate `Label` and `Tag`. Once they are gone, every comparison here stops compiling. Even before that, having two names for one idea is risky. A `SheetItem` or `SensorItem` built with `Label` would never match a `ROLL` check, so sensor pairing or gap copying could fail without any error.

I could keep `ROLL` and `MEDIATAG` as aliases set to the same values as `Label` and `Tag`. That would keep old call sites compiling, but it keeps the confusion alive and lets new code pick either name. Replacing each use with the single canonical name is cleaner and makes the compiler show me every site. The same reasoning covers `EnumSymbolTypes.PDF417SymbolCode` versus `Pdf417` in the symbol wizard, which is moving the same way.

There are edge cases. Removing members from the middle of the enum changes the numeric values of `WEIGHING`, `SpecialShapeLabel` and `ThermalLabel` unless they have explicit values. I still need to check whether sheet types or symbol types are saved as integers in design files or settings, because old files would then read back wrong. I also need to confirm that whatever fills `m_oSheetItems` and `m_oSensorItems` tags label and tag entries with `Label` and `Tag`. If some of them used to be tagged `ROLL` or `MEDIATAG`, they now have to produce the new values, or the `Id == 0` default lookups here will find nothing.

Beyond this panel, any other file that mentions `ROLL`, `MEDIATAG` or `PDF417SymbolCode` needs the same rename, and a solution-wide search should find them. The Japanese comments next to the normal-paper check and the `SetValidationRange()` call still describe the logic correctly, so they can stay as they are.

Tests should pin down the following:
- For a `TelriviaPrinter` with a Label sheet selected, the maximum comes from the sheet height, as before.
- Choosing a Label template with a template attached sets `LabelGapV` to the template's gap height.
- Choosing the default `Id == 0` Label sheet selects the Label sensor and stores its `Type` in `SheetSettings.SensorType`, and the same holds for Tag.
- Choosing a Label or Tag sensor selects the matching default sheet.
- A design that uses a PDF417 symbol still offers it in the wizard when the printer supports `Pdf417`.
- If values are persisted, a round-trip check should show that existing saved sheet types still load as the intended type.